Text extraction caches a file extension as "do not filter" too eagerly. When a filter exists but returns empty text, or extraction times out, the extension is never filtered again. Those cases should be retried later; only extensions with no filter should be skipped.

Today each worker decrements numWorkers under workGuard. The first worker that has an IFilter and returns non-empty text sets the result, and workResultMode keeps that winner's mode. After the wait loop, mode is copied straight from workResultMode. It starts as None and only changes when a worker wins. So three different outcomes all end up as a cached None: no filter anywhere, a filter that produced empty text, and a timeout with workers still running. The last two are probably transient, and caching None stops any future attempt.

I want None to mean only "no worker has a filter". When a worker with a filter finishes and the mode is still None, I raise it to Unknown. A winner's mode is never overwritten. At the end, under the same lock, I report Unknown when filteredText is null and numWorkers is above zero, which is the timeout case. Otherwise I use workResultMode. Reading numWorkers under workGuard avoids a race with workers still finishing.

Tests should pin down four cases: no filter gives None, a filter with empty text gives Unknown, a timeout with pending workers gives Unknown, and success gives the winner's mode.